After a cloud load succeeds, the player can close the settings page with the back key instead of pressing Done. The old game still in memory can then be saved over the freshly loaded file, and the loaded progress is lost. Closing the page must keep the loaded save, just as Done does.

Right now Req_CloudLoadDone only sets m_nCloudState to LOAD_DONE and shows the done window. Quitting is left to Evt_Btn_CloudDone. Req_Deactivate_Ctrl, which the back key probably reaches, just resets the state to NONE and hides the page, so the game keeps running with the stale data in memory. The next SaveData_All then writes that old game over the loaded file. My fix is for Req_Deactivate_Ctrl to check for LOAD_DONE before it resets the state and, if so, call Evt_Btn_CloudDone, so there is a single quit path.

A check on the closing path alone still leaves a gap between the load and the quit, because any save in that gap could overwrite the file. So Req_CloudLoadDone also sets DataManager.m_bCloudLoadDone_Quit, and SaveData_All returns early while that flag is set. I prefer a guard inside the saver over guarding each caller, because I probably can't list every save trigger. A test should do a cloud load, press escape on the done message, and check that the game has ended. A fresh run on the same data should then still show the loaded quest value.